When a fiscal note has more than one correction letter (carta de correção) on record, CartaCorrecao does not reliably send the most recent one. Which letter's text goes out depends on the order in which the database happens to return rows, so the same note can send an outdated correction. Each letter replaces the previous one, so the newest correction is the one that should reach the authority. We want CartaCorrecao to always send the letter with the latest send date. A test should use a note that has two letters on record and check that the newer text is sent.

CartaCorrecao builds one SQL statement that joins CTB_CARTA_CORRECAO with the W_CTB_CARTA_CORRECAO views, filters on @ChaveNFe and groups by ID_EVENTO_CCE, DATA_ENVIO and the computed Motivo expression. The code comment above the query says each group gives one row and that the reader overwrites the previous row with each new one, so the last row read wins. The query has no ORDER BY, though. SQL Server does not guarantee any row order without one. A stream aggregate may happen to return groups sorted by ID_EVENTO_CCE, and a hash aggregate returns them in no useful order. Neither has to follow DATA_ENVIO. So "last row wins" picks an arbitrary letter rather than the newest one.

The smallest fix that fits the existing reader is to make the row order explicit. I will add ORDER BY DATA_ENVIO ascending, so the newest letter arrives last and the overwrite keeps it. I will add ID_EVENTO_CCE as a second key so that two letters with the same send date still come back in a repeatable order. Both columns are in the GROUP BY, so ordering by them is valid. I order by the raw DATA_ENVIO, not the FORMAT'd DtOcorrencia string. The string is cut to minute precision and would lose the finer ordering the raw column keeps.

Another approach is SELECT TOP 1 with ORDER BY DATA_ENVIO DESC, so the reader sees a single row. That is cleaner in principle, but it changes what the query returns, and the reader loop is written around overwriting. I prefer to leave that loop and its contract alone and only make its existing assumption true. I will also rewrite the comment so it says rows come in send-date order and the latest letter wins. Then the comment describes a guarantee instead of a hope.

One formatting detail matters. A later comment says the code strips line breaks and tabs from the SQL and relies on the spaces left at the start and end of lines to keep tokens apart. The new clause goes on its own line after the closing parentheses of the grouped Motivo expression, and the terminating quote moves to that line. That line has to begin with spaces, not a tab, or after stripping, "Order" would run straight into the last ")". I will indent it with spaces like the other lines. That edit also moves the closing quote and semicolon after the Motivo expression onto the new line.

On edge cases: a note with a single letter behaves as before. Ties on DATA_ENVIO are settled by ID_EVENTO_CCE, and the higher id is read last. Motivo is also a grouping key, so one event and date could in principle produce several rows with different text. Their order relative to each other is still not fixed by this ordering. That case probably does not occur in practice, but it still needs a look.

The test CartaCorrecao_envia_o_texto_do_banco_e_devolve_o_evento uses note 95, which has two letters on record. The newer one is stored first, so insertion or physical order would pick the wrong one. The test should check that the text sent is the newer letter's text. I will add a short comment there saying so. That pins the behaviour regardless of the plan the server picks, because the fixture is built so that any order other than by send date gives the wrong answer.